In the clan panel's scroll drag code, the row height is written out as a bare 26f in several places. The rest of the panel spells it the same way, and 26 also appears as a padding value. Give the row height one name so the drag math stays consistent with the other scroll paths.

Right now the drag start seeds _dragOffset from _scroll times 26f, capped at _scrollMaximum. The drag handler turns the offset back into a row. At the very end it uses CeilToInt of _scrollMaximum over 26f so the last partial row can be reached. Anywhere else it uses RoundToInt of the offset over 26f. The same literal also shows up in wheel scrolling, in bring-into-view stepping, and as a left padding on header and footer placement. That means a search for 26 cannot tell a row height apart from a margin.

I'll use the shared RowH in both drag spots rather than a local constant, so drag, wheel and bring-into-view all convert rows the same way. The padding uses are a different idea and get Pad instead. I need to check that RowH really equals 26, so behaviour stays identical. A test should pin that dragging to _scrollMaximum lands on the ceiling row, and that a mid drag rounds to the nearest row.